The code that turns the drawing into a pipe graph no longer builds against the current DataStructure library. That library now spells its pipe types as Collectors and Distribution, and its element types use Other for plain points. This file still uses older names such as COLLECTIVE, DISTRIBUTIONAL and VERTEX, and a bare reference to Globals is now ambiguous. Sibling files in the project have the same problem, each with its own spelling. I want this file to compile against the current names with its behaviour unchanged: the same layers give the same pipe classification, and the same materials go into the output.

This file builds the graph from AutoCAD entities. When each line is first read, only its start vertex gets a pipe type. A layer containing "_kolektory" marks it as collective, and any other layer marks it as distributional. Crossing points and points matched to lines are created as VERTEX elements, and the picked pump point is created the same way. Later, the diameter and CSV code compares PType and the result of gh.GetPipeType against DISTRIBUTIONAL or COLLECTIVE. It uses those comparisons to choose between the distribution material and join settings and the collector ones. None of this compiles any more, because DataStructure.PipeType and ElemetType now use different member names.

The cause is a vocabulary change in the shared enums. The neighbouring files show how scattered the old names were: INSTALLATION, DISTRIBUTION, distributingPipe and NONE for pipes, and TEEING, ENDPOINTEMD and POINT for elements. Each is now mapped onto the unified set. For this file the mapping is direct. COLLECTIVE becomes Collectors, DISTRIBUTIONAL becomes Distribution, and VERTEX becomes ElemetType.Other, since there is no longer a dedicated plain-vertex member. I keep each comparison and assignment pointing at the same meaning as before. The "_kolektory" test should still yield the collector type, and the fallback should still yield the distribution type. The branch that picks CollectorsPipesMaterial and TypeOfPipelineColectorsJoin should still run exactly when the type is the collector one.

I could cast integers or add compatibility aliases for the old names inside DataStructure. That would hide the mismatch instead of fixing it, and it would keep several spellings alive, which is exactly what the library change removes. Renaming at the call sites is mechanical and keeps one name per concept. I leave the layer logic alone. The "_rozdzielcze" branch in the intersection code assigns the collector type, just as it did before. Whether that is correct is a separate question from this rename, and it deserves its own look.

The Globals ambiguity comes from the imports. This file brings in several namespaces (Bridge, DataStructure, Translator, AutoCAD and the VisualBasic one), and another of them probably now exposes a type of the same name. Some call sites here already write DataStructure.Globals.DwgName in full, while others say just Globals.DwgName. A using alias that binds Globals to DataStructure.Globals resolves every bare reference to the intended class without touching each line. The same alias belongs in the sibling file that has the same imports.

The project includes other files that need the same treatment. The graph-from-selection code creates crossing vertices as TEEING, and its comment should stop calling them TEEING. The results code uses INSTALLATION/DISTRIBUTION, NONE, ENDPOINTEMD and POINT. The diameter code uses distributingPipe, and there the comments should speak of pipe tags rather than reducers. The call that passes drawAnimation to BforDiameter needs to use the renamed parameter. After the build passes, I still need to search the whole solution for any remaining old enum members.

To test this, I build the solution first. After that, the behaviour worth pinning down is narrow. A line on a "_kolektory" layer gives its start vertex the collector type, and any other layer gives the distribution type. Vertices created at intersections and for the pump pick carry ElemetType.Other. For a segment whose type is Distribution, the output row uses the distribution material and join. For a segment whose type is Collectors, it uses the collector material and join. Running a small drawing through before and after, and checking that the exported CSV does not change, would cover all of this.